When a level is failed, the end-of-presentation notification carries a level-state enum value, not the plain step number every other sender uses. Listeners such as the back-to-map screen then may not recognise the failure. Failing a level should report its own numbered step, 5.

Right now, when the player dismisses the key tip after a failed level, WinCondition restores the time scale and sends PM_PRESENTATION_END_STATES with StateMode.StateMode_LevelFailed. Then it saves the level info and writes the "_Locked" pref. Every other step of this message is a plain int (0, 1, 2, 3, 4, 6, 10). A boxed StateMode is a different kind of value from those, and its number is not necessarily 5. So a receiver comparing the user data against int steps probably never matches the failure case. BackToMapManager is meant to skip showing on it, as it does for 1.

I'll give the step numbers a named enum and send (int)PresentationEndStates.PES_LEVEL_FAILED, so the value is boxed as an int like the others. Teaching every receiver to also accept StateMode would mix two vocabularies in one message. BackToMapManager, StarManager and any other receiver still need a look, to confirm they handle 5 and do not depend on StateMode. A test should fail a level and check that the message carries the int 5 and that the map screen stays hidden.